When a mission is cleared, the game saves progress such as cash and unlocked levels, but the ammo the player has for their weapons is not kept. After a reload, the M1911's ammo count resets. Clearing a mission should also save current weapon ammo to the player's save slot.

Today, clearing the group in a mission raises LevelsUnlocked and writes the slot's cash to PlayerPrefs under a key like player_cash_2. It also shows the WeaponAddedPopup for the newly granted MP5. Nothing persists the ammo the player is carrying, so a gun's ammo value lives only in memory. I want the same save path that writes cash to also write each owned gun's ammo under a per-slot key, so that the M1911 in slot 2 is stored as m1911_2_ammo. Hooking this into the existing mission-clear save seems more consistent than a separate save on every shot. The save code in the other files needs a look to find where the cash write happens.

For the test, I set the M1911's ammo to a value other than its default, 200, before clearing. I then check that PlayerPrefs holds exactly that value for the slot. The existing assertions about cash, unlocks, position and the popup stay as they are.